When an OLTS or ORL test runs without caller-supplied references, the references it gathers itself are not reliably ready when the test uses them. The reference measurements report back through callbacks, and the test goes on before those callbacks have filled in the values. So it can run with null or stale references. Also, with RequireReferences off, a caller who supplies only the min ORL set and leaves the max set null gets no max set measured at all. Each missing reference set should be measured and in hand before the test goes on, and any set the caller supplied should be kept.

Today, when lossReferences or lengthReferences is null, the code calls MeasureOltsReference2or3Jumper with a delegate that assigns both dictionaries. Then it falls straight through to the test. If that measurement finishes asynchronously, the locals are still null when they are read. The ORL branch has the same problem with its two MeasureOrlReference calls. It also gates both calls on minOrlReferences == null alone. A null maxOrlReferences is therefore never measured when the min set is present, and a supplied max set is overwritten when min is missing.

I'll give each reference request a ManualResetEventSlim that its success callback sets, and wait on it before the test continues. For ORL I'll split the condition so the min and max sets are each requested only when that set is null. I'll start both measurements before waiting on either, so they can overlap if the engine allows it. Each event is created only when its request is made, and the wait is skipped when the event is null. Polling the locals in a loop or reshaping the whole method into a callback chain would be clumsier than a blocking wait, given that the surrounding method already runs the test synchronously after gathering references.

There is a real edge case I need to check. If a measurement fails, exceptionCallback is called instead, the event never gets set, and Wait() blocks forever. I should look at what exceptionCallback does, and probably set the event on failure too or use a timeout. I also need to confirm this runs off the thread that delivers the callbacks, or it deadlocks. Tests should cover three cases. First, the test sees the measured references when none are passed. Second, with only min supplied, max is measured and min is kept. Third, a failing reference measurement does not hang.